In the cattle slaughter lot form (Matanza › Vacuno › Partidas), two things go wrong once a lot is saved. Adding an animal with Nuevo does not make it appear in the lot's animal list until the form is reopened. The state box also shows nothing usable for the lot's state. Users need to see a new animal right after adding it, and to see the lot's state (Provisional, En matanza, Definitiva) when they reopen it.

Today TSB_Nuevo_Click only calls StrT.Doc.MatV.Partidas.PantallaNuevaLinea(z_Id). The LV list is never refreshed, so the new animal stays hidden. Right after that call I reload the list with ListaElementos(z_Id, LV), the same call that probably fills it elsewhere. I refresh whatever the dialog's result, which also covers a cancelled dialog. The state combo is never filled at load, so whatever positions it on the stored code has nothing to match. The lot's states are P, E and D, in that order, as used by Doc.Partidas.CambiarEstado. I add the three labels "Provisional", "En matanza" and "Definitiva" in that same order before RellenaPartida runs. That way, mapping the code by its index into {"P","E","D"} selects the right entry.

An unknown code gives index -1, which just leaves the combo empty. Saving the state back presumably needs the same index mapping, and I still need to check that. A test should add an animal through Nuevo and check that LV has one row. It should also reopen the lot and check TSerie, TNumero and CoEstado's text.